The test methods in GameJobTests carry numbered prefixes, Job01_ through Job14_, ahead of otherwise descriptive names. The numbers add nothing. xUnit does not run tests in name order, so they neither set ordering nor express any dependency. They make test output and filters noisier, and they force renumbering whenever a test is added, removed or reordered. Each test's name should be only its behaviour description, such as ShopPicksBoostsPaysAndCarriesUses. The test bodies and the set of tests should stay exactly as they are.

Right now every [Fact] in GameJobTests is named with a JobNN_ prefix, running from Job01 to Job14, followed by a readable description of the behaviour it checks: the shop boosts, match start, wave clearing, enemy attacks, streaks, scoring, allies, coin pickup, tasks, pause/restart, game over, replay, the boss indicator, and ragdolls. Each test drives the game through Play.Game and Play.Run with scripted input and then asserts on labels or state. The numbers only look like a sequence. xUnit orders tests by its own rules, not by method name, so the prefix does not make Job01 run before Job02.

That makes the prefix misleading as well as noisy. A reader may assume the tests are ordered or chained, yet each one begins with its own Play.Game call that sets up fresh preferences. I still need to look inside Play to be sure Play.Game really resets everything. The bodies suggest each test is self-contained, and that is the assumption a simple rename relies on. The numbering also means any insertion forces a cascade of renames or leaves gaps.

The simplest fix is to remove the JobNN_ prefix and keep the descriptive part of each name exactly as written. I thought about replacing the numbers with a DisplayName on each [Fact], or grouping tests by feature with nested classes or traits. Both are more structure than the problem needs. The descriptions already say what each test covers, so stripping the prefix gives clean names and does nothing else. I am also not adding an ordering attribute, because the tests should not depend on order. If some test silently relied on state left by an earlier one, I would rather find out than encode that dependency.

I need to check that no two names collide once the prefix is gone. They all differ already: for example, HitsBuildStreakAndTwentiethGivesTorture and KillingHitScoresTimesMultiplierAndSlices are distinct. The shared fields in the class, Hits6, Hits40 and the Start script, stay as they are. So do the test bodies, including the seeds and wait times, since changing them would change behaviour rather than names.

Some things outside the file may refer to these names and would need updating. That includes CI test filters such as --filter "FullyQualifiedName~Job05", run scripts, and documentation that lists the jobs by number. I should search the project for "Job0" and "Job1" to find them. A filter like that would otherwise match nothing and quietly skip tests, which is worse than a failure. If the numbering was meant to map onto a spec document of jobs, that mapping is lost, so it is worth checking whether any such list exists and needs a note.

No new test is needed because behaviour does not change. The check is that the suite still discovers and runs the same fourteen facts under their new names, with the same results as before. I would compare the discovered test count before and after. Running a few of the tests on their own, for example RagdollIsThrownFrozenAndRemoved without the rest, would also confirm that none of them depends on the run order the old prefixes suggested.